In the performance monitoring service, a few local variable names describe something they don't hold. The CPU-percentage calculation keeps the CPU milliseconds available in a 100 ms window in a variable named as if it were a per-second total. The nvidia-smi parser calls its comma-separated fields "lines". These names mislead anyone reading or changing the code. The names should match what the values are, and behaviour should stay exactly as it is.

In the CPU sampler, the value computed as 100 times Environment.ProcessorCount is the CPU time available in the 100 ms measurement window across all cores. The comment above it already says so. The variable is still called totalMsPerSecond, which suggests a one-second budget and invites someone to "fix" the 100 to 1000. I'm renaming it to availableCpuMsInWindow so the name, the comment and the arithmetic agree. The Math.Min(100, ...) clamp and the ratio stay the same.

In the GPU query, the nvidia-smi output is trimmed and split on commas. The result is held in a variable called lines and indexed 0 through 5 for name, utilization, total, used and free memory, and temperature. Those are fields of one record, not lines, so the variable becomes fields. The length check against 6, the positional order tied to the --query-gpu list, and the culture-dependent parsing inside the catch that yields null all stay as they are.

This is a pure rename: no signatures, messages or control flow move, so callers are unaffected. I'm not touching the multi-GPU case, where output with several lines would still be split only on commas; that is outside this cleanup. No new test is needed beyond existing coverage still passing. If there is a parser test, it should still pin that six comma-separated values map positionally and that fewer than six return null.